When a latitude or longitude typed in decimal form cannot be parsed, leaving the box quietly rewrites it as 90 or -180. The user loses what they typed and gets no warning. The text should stay as typed, so that pressing OK warns about it and does not store a wrong position.

Today the latitude and longitude leave handlers start DoubleValue at a default, try double.Parse on TextValue, and ignore any exception. A malformed decimal entry such as "4x.5" therefore falls through, and the box is reformatted with the default, 90 for latitude and -180 for longitude. The existing comments say so. The box then looks valid, so OK never gets a chance to reject it. The fix is to return from the catch, so the reformatting is skipped and the typed text stays. I am not adding a message at leave time, because OK probably already validates and warns ("not a valid number"). The degree-text branch keeps its current default behaviour, since that is a separate path.

The same pattern exists in UpdateLatitudeDisplay and UpdateLongitudeDisplay in another form, so those catches get the same return, and the comments there need correcting. A test should do several things in order. It should type malformed text into both boxes and trigger each leave handler. It should press OK and check that both warnings appear. Then it should fix only the longitude, press OK again, and assert that the stored latitude is still the earlier value.